When the character is in its default, non-acting state and has no cover point, the camera should fall back to the intro running view. Today that fallback triggers on the idle state instead. As a result, the default state with no cover never gets the intro framing.

In the camera controller's update path, a state chain picks the view, and the IntroRunCam case comes last in it. After that chain there is one more check. It calls AimCamera(CameraType.IntroRunCam) when controller.GetState() equals NORVAVOController.CharacterState.Idle and GetCurrCoverPt() returns null. The fallback is meant for the character's baseline state, the one it holds before it has taken up any position. In the controller's enum that baseline is probably NoState and not Idle, so the check compares against the wrong value. I'll change the comparison to CharacterState.NoState and update the comment to match.

The check stays separate from the state chain, as the comment notes. That way it can still override whatever the chain chose.

Idle with no cover point will no longer force the intro view. I still need to check what Idle should show once this change is in. I also need to confirm that the controller actually sets NoState as its default.

A test should pin down two cases. NoState with a null cover point aims IntroRunCam. Idle with a null cover point does not.